Loading the email server settings produces a wrong object. The sender address and the provider end up swapped, and the first value is filled from the record's ID rather than its server type. Sending mail then uses the wrong sender and the wrong server type. The loaded settings should match what is stored.

The reader loop builds an EmailServerInfo from each row. Its first argument comes from reader["EmailServerID"]. EmailFrom comes before Provider. If the constructor takes a type code first and Provider before EmailFrom, which I am inferring from the task rather than from EmailServerInfo itself, then the ID lands in the type slot and the two strings swap. Both strings are strings, so the compiler never catches the mix-up, and it shows up only at runtime. The fix is to read reader["Type"] for the first argument and to pass Provider before EmailFrom. That way the call follows the constructor's order and the constructor stays as it is.

The query feeding this reader probably needs to select a Type column, and the table needs to have one. I still need to check the SQL and the schema. I also need to check other callers of this constructor for the same ordering mistake.

Note that only the last row survives the loop, because emailServerInfo is overwritten on each pass. That behaviour does not change here.

A test should load a known row and assert that the type, provider and sender address each come back in the matching property.